In a siege battle, the gate and other attackable map structures have no presence in the battle view. Troops cannot target them, and nothing in the scene shows a hit landing on them. A troop standing next to the gate should be able to strike it with a secondary click. The strike should be written to the game log and produce a visible structure hit effect on the gate's tile. Field battles, which have no such structures, should be unaffected. Sieges should read as sieges, not as field battles with scenery.

Right now `BattleViewManager.Initialize` only walks the battle state's troops. It spawns one `BattleTroopView` per troop from the pool and keys it by troop id. Map entities such as the gate get no scene object, so there is nowhere to attach hit presentation. Separately, the mouse/keyboard input module treats a secondary click on a tile without a troop as either a move or nothing. It never considers a structure as a target.

On the view side, I'll also iterate `_battleFacade.MapEntities.All`, filtered to entities that have an `IBattleAttackableComponent`. For each one I create a bare GameObject named after the entity's `NameKey` and place it at the world position of its tile via `_converter.PointToWorld`. I then attach a `BattleAttackableController` through the DiContainer, passing the entity as an extra argument. That means injecting `DiContainer` into the constructor. I'm not pooling these the way troops are pooled: there are only a few structures and they live for the whole battle, so a plain GameObject is enough. Non-attackable entities are skipped, and a field battle simply creates nothing. In the input module, a click on an empty tile that matches one of `AllAttackableMapEntitiesFromCurrentPosition(current)` sets the movement reason to Attack and goes to `TroopAttack`. This check sits before the walkable-move branch.

The controller itself and the hit effect still need to be written and probably registered. The test should cover several things. In a field battle, no `MapEntities/Gate/Name` object appears. In the siege, moving a troop next to the gate and clicking it logs `BattleLog/MapEntityAttack/Basic(`, spawns `StructureHitEffect(Clone)`, and shows the gate figure by name. The ambience check needs to poll over several frames, since that effect plays only intermittently.